The salvage platform processor no longer builds. It still reaches the event system through the old EventManagerSingleton.Instance entry point and reads the registered platform from a field named registerable, and both have since moved elsewhere in the project. It needs to use the current event access and event payload so that platforms keep registering and being processed.

Right now Initialize subscribes OnRegister to RegisterEvent<SalvagePlatformEntry> through EventManagerSingleton.Instance, and Shutdown unsubscribes through the same object. OnRegister appends ev.registerable to mPlatformEntries. The project now exposes events through Services.Events, and the register event's payload is probably called Component now, so this processor no longer lines up with either. The simplest fix keeps the behaviour exactly as it is and only retargets the calls. Subscribe and unsubscribe both go through Services.Events, and the entry comes from ev.Component. I am not adding a fallback to the old singleton. Keeping two paths would split listeners across two dispatchers, and then unsubscribing could silently miss.

What stays the same: the list is still created after the listener is added, duplicates are still appended, and entries are still cleared only at Shutdown. I need to check that Services.Events is initialized before this processor's Initialize runs. A test should raise a register event after Initialize and check that the entry is added. It should also check that after Shutdown no further event reaches OnRegister.